Different parts of the code refer to the same CodingType values under different spellings: PNG, Png and _PNG for one, TIFF and Tiff for another, PG and _PG for another. The build no longer agrees on one name per value. The BDN import code should use the enum's current names for still-image PNG and TIFF so it compiles against the shared definition.

In the BDN import class, the coding-type property maps the type string to a CodingType. When it lowercases to "png" it returns CodingType.PNG, and when it lowercases to "tiff" it returns CodingType.TIFF. The path-checking code compares CodingType against those same two members when it decides whether to report BdnTypeExtensionMissMach. Other modules are moving to one set of names at the same time, for example Still_PNG, Still_TIFF, PresentionGraphics, InteractiveGraphics and Unknown. So these references must become Still_PNG and Still_TIFF, or this file stops compiling.

This is a rename and nothing more. The string matching, the normalisation of ".tiff" to ".tif", and the rule that a mismatch is reported while the path is still stored all stay as they are. I am keeping the name PresentionGraphics as the other modules spell it, even though it reads oddly; fixing it is out of scope here. Other callers in files I haven't looked at still need a check. A test should confirm that "png"/"tiff" type strings map to Still_PNG/Still_TIFF and that a .png file declared as tiff still produces the mismatch error.